The in-game menu cannot be driven in our scripted dungeon scene. Pressing Escape should slide the pause menu up on the main category, and the player should be able to move through Options to Audio, change the music level, see it saved and shown in the detail panel, and back out again. Each menu text and texture should behave as its own element, pad and keyboard input should be current when the menu reads it, and the hero should be complete enough for its flinch and interaction scripts to run. The whole sequence should finish with no logged errors.

Today `Add` records the first component of every type it attaches in `shared`, and `Wire` then walks every public Component-typed field on every MonoBehaviour. Each unset field gets a component of that type from the script's own object or its children. If there is none, it gets the shared instance. That suits game scripts such as a single `ChallengeManager`. It is wrong for engine types. The first `GUIText` added to the UI parts becomes "the" `GUIText` of the scene. Every menu field typed `GUIText`, `GUITexture`, `SpriteRenderer` or UI `Text` that is still unset then points at that one object or at some child. The menu's title, breadcrumb, panel items and alert would all write into the same text, so assertions about `titleText` or `breadcrumbTrail.text` could never hold.

I want to stop sharing engine types. `Add` will skip registration when the type comes from the UnityEngine assembly. `Wire` will skip engine-typed fields altogether, so those fields keep whatever blank placeholder the engine host gives them. 2D colliders and `Rigidbody2D` are the exception. Scripts probably rely on getting their own object's collider or body through wiring, as the hero's `BoxCollider2D` and the feet `CircleCollider2D` suggest, so those stay wired. I prefer a type-based rule over listing menu fields one by one, because the problem is the same for any engine component. I also judge by assembly rather than by namespace or base class. For the UI texts themselves I will call `AddComponent` directly instead of `Add`. That way they never enter `shared`, and each part gets a fresh `GUIText` even if the object already has one.

The menu setup inside the UI builder is growing: colours, the selector's texture, the panel item's background inset, a right-panel canvas text on a separate object, the alert, the news parser and the challenges. I will move all of it into its own `BuildMenu` in a separate part of the partial class, next to `BuildEditControls` and `BuildScreen`. Those two must run before the hidden-parts loop deactivates `editControls` and friends, so that their setup happens while the objects are still active.

Input ordering matters too. The menus read pad flags that `HeroInputAxisHelper` sets from the device. If the menu updates first in a frame, a press is seen a frame late or missed between the press frame and the release frame. Registering an early execution order for that helper at scene registration fixes it for both scenes.

The hero needs some filling in as well. With engine types no longer wired, its `SpriteRenderer` has nothing useful. I will give it a sprite of 100 by 250 pixels at 100 pixels per unit, which matches the 1 by 2.5 collider. Something probably reads the renderer's bounds. The `neck` part has to exist and be handed to `HeroIsFlinching`, and `BuildHeroInteraction` wires the interaction side. Edge cases I need to check: any script that used to get a shared engine component through wiring now gets a placeholder and may need explicit setup. Which ones those are still needs a look across the other builders.

A test should press Escape, run frames until the slide finishes, and assert the following. The menu is active at y 0 on `mainCat` with the title "Tallowmere". Navigating to Audio gives the breadcrumb "Main Menu › Options › Audio". Two lefts and a right leave the music level at 9, in both `vm` and PlayerPrefs. The right panel shows the bar. Escaping back closes the menu. `Game.Errors` stays empty throughout.